On Mono, if the portal refuses a call made from the Toolbox window's UI thread, the window freezes and never recovers. Portal calls made from the window should fail cleanly and hand control back, so the program stays usable when the portal is unreachable or refuses.

Today the class builds WCF proxies, such as CreateTimeServiceProxy, against the address in the PortalServiceAddress app setting, or against a built-in default address when that setting is absent. Callers on the window's thread then call the portal synchronously. Under Mono, when the HTTP channel's call is refused, the channel completes it by posting back through the caller's SynchronizationContext. On the UI thread that context is the window's message loop. The loop is blocked inside the very call waiting for that completion, so the thread deadlocks.

I don't want to move every portal call to a worker thread, since the callers expect synchronous results. Instead I'll add a small helper that captures SynchronizationContext.Current, clears it, and returns an IDisposable that puts the saved context back. Callers wrap their portal calls in a using block. Restoring the captured value, even if it was null, keeps nesting correct. Each call site that reaches the portal from the window probably still needs to be found and wrapped. A test should check that the original context is back after the scope is disposed, and that it is null inside the scope.